When two Enter-driven buttons both wait for the pad's highlight, pressing Enter sometimes does nothing. The non-highlighted button's controller is updated first and burns the shared double-press cooldown before refusing. Then the highlighted button never gets the press. Enter should always press the highlighted button, however the controllers are ordered.

Right now, after the early returns, each EnterController checks the shared Tracker.ST.dayNightController.preventDoubleEvent lock. It may also move the EventSystem selection to the current character's player slot. Only after that does it test onlyButtonsIfSelected against buttonHighlighter.myTarget. A controller whose button isn't highlighted has by then already taken part in the shared lock and possibly changed the selection, and the existing comment says outright that a refused press still consumes the cooldown. Since the lock is shared across every Enter/Esc controller, the highlighted one, updated later, finds itself blocked.

The fix is to move the highlight test ahead of the lock and the selection change, so a refusing controller returns without touching shared state. I'd rather move it than add a reset in the refusal branch, because a reset would still leave the selection change behind. Controllers without onlyButtonsIfSelected behave as before. The test should make two such buttons with the second highlighted, run frames, tap Return, and assert that presses come out as zero and one.